If Disconnect is called on a Win32Socket while a connect or reconnect attempt is in flight, for example with TryAgainConnection enabled, the attempt can still complete afterwards. The socket then reports Connected and starts receiving even though the caller closed it. An explicit disconnect should be final and leave the socket Disconnected.

Today the connect path clears m_buffer, then assigns m_socket and calls SetState(Connected) with no check of m_closed. Disconnect sets m_closed and reads m_socket with no synchronization either. So if Disconnect runs while the connect is underway, it can see a null m_socket, or still be in a non-Connected state, and go straight to Disconnected. The connect thread then installs the new socket and flips the state back to Connected. Because the Connecting state event fires just before the attempt, a handler calling Disconnect at that moment is enough to hit the race.

My fix makes the m_closed check plus publishing the socket atomic with respect to Disconnect, by locking on this in both places. On the connect side, if m_closed is already set, I close the freshly connected socket and return false rather than starting a receive. In Disconnect, I set m_closed and capture m_socket under the same lock. Whichever side runs second then sees the other's effect. Either Disconnect sees the installed socket and tears it down normally, or the connect path sees m_closed and abandons. I keep StartReceive and the Connected event outside the lock so that the Connected callback never runs while it is held, though SetState(Connected) still runs inside it. A test should enable TryAgainConnection, call Disconnect from the StateChanged handler when the state is Connecting, force a reconnect by closing the server side, and assert that the state is still Disconnected after a delay.